The V18 scripting revolve-edges commands (the angle overload, the up-to-entity overload and the helix overload) hold the unwrapped revolve axis in the concrete geometry Line type. The geometry layer now works with lines through the ILine interface, so these commands probably no longer build, and they would reject any axis that is not that exact class. Script users need revolve by axis to keep working as before, with the same argument name in errors and the same results. Only how the axis is typed between unwrap and the command initializer should change.

In all three revolve entry points, the script-level revolveAxis is turned into an internal value with Line.Unwrap("line", revolveAxis) and stored in a local declared as global::OblaLio.Geometry.Line. That local then goes straight into RevolveEdgesAndSketchCommandInitializer or RotateEdgesUpToCommandInitializer, or into the helix path. The local's concrete type is the only thing tying these methods to the Line class. Everything else just forwards the value.

The cause is probably that Unwrap now returns, or the initializers now accept, the ILine interface. In that case assigning to a Line local is a narrowing conversion the compiler rejects, or it would need a cast that fails at runtime for other line implementations. I'll check Unwrap's current return type and the initializer constructors to confirm. Either way, declaring the local as global::OblaLio.Geometry.ILine matches what flows in and out. I prefer that to a cast back to Line or to a `var` declaration. A cast reintroduces the narrowing. `var` would hide the type at a spot where the "line" argument name and the axis meaning are already spelled out in a comment. The fully qualified form keeps the local clear of the script-side Line wrapper, whose name clashes with the internal type in this namespace.

Other scripting command files move in the same direction. They add explicit aliases such as Accuracy, SelectionPoint and ExtrudeType, and they call System.Linq.Enumerable.ToList directly instead of the extension form. That suggests name resolution in this namespace has become ambiguous, so I keep the fully qualified names here as well. Nothing else in these methods needs to change. The extrude-type mapping, the selection point built for up-to, and the helix defaults of angle Math.PI, symmetric false and ExtrudeType.Add all stay as they are.

A test should run each overload with a script axis. It should check that the command runs and produces the same body as before. It should also check that an invalid axis still fails with the argument name "line". If the project allows it, a further case should pass an axis whose internal form is an ILine other than the concrete Line, to show the commands no longer depend on the concrete class.